Several main-window problems need fixing. The tray icon never shows up. Highlighting the menu entry for the active form fails when the entry is nested inside a folder, and it crashes when the "用户没有权限" group has no tree. The settings-file menu item tries to open a lowercase "config" folder, but the folder is named "Config". All of these should work.

In the constructor the app instance gets set through App.SetCurrent, but nothing initializes the notify icon, so the tray icon never appears. I'll call app.InitializeNotifyIcon right after setting the current app. The menu highlight loop takes g.Controls[0] from every ToolBarGroups entry. The "用户没有权限" placeholder group has no controls, so that index would throw. I'll guard on Controls.Count and treat a missing tree as null, which the existing IsNotNull check already skips. SetMenuSelected only looks at the level it is given, and its doc comment says so. Menus can have folder items with children, so a form opened from a child entry never gets highlighted. I'll make it recurse into node.Nodes and report true if anything at this level or below matched. That gives the return value a real meaning, and I'll update the comment to match. The match still requires both Class and Name to equal the form's type full name and text.

OpenFolder is called with "config", but the settings live under Config (the test helper swaps Config/Menu.config). The path can matter for case and for consistency, so I'll use "Config". Tests should check three things: a nested Child entry gets the highlight colour once its form is active, a main form whose only group is the no-permission one doesn't throw, and the shipped menu still opens and reuses its child form.